The ElreVia code still uses the old `_3S.ElreVia` root namespace. The rest of the codebase is moving to `PELTELOR.ElreVia`. The device communication editor and the other affected sources need their namespace and imports updated so they keep compiling and resolving types against the renamed assemblies.

This file holds the read-only, childless row for one imported log entry. Today it sits in `_3S.ElreVia.DeviceCommunicationEditor` and imports `_3S.ElreVia.Core`, `Controls`, `Controls.Controls`, `Core.Device` and `Core.Online`. Those namespaces are being renamed to the `PELTELOR.ElreVia` root everywhere. If only some files move, the usings stop resolving. Sibling types such as `DefaultEditorModel` and `DefaultConfigEditor` would then land in a different namespace from this row class, and references between them would break. So I rename the namespace declaration and each using line here, and leave the class body alone.

I could add aliases or keep a shim namespace, but the other files are renamed outright, so the same plain rename keeps things consistent. Fully qualified references inside bodies, like the `IFrame` one in the trace commands, probably need the same treatment. I still need to search for leftover `_3S.` strings, including ones in comments or reflection. The check is that the whole solution builds and the log view still lists imported entries.